The inventory tool has three problems. First, the QuickFix listing stops at the first hotfix that has no InstalledOn date, so every update after it goes missing from the file. Second, the user-profile list is meant to leave out the built-in system accounts, but its length check never excludes anything. Third, when copying the DAT files fails, the mapped drive stays connected. The hotfix list should be complete, the profile list should hold only real user profiles, and the drive should be released whether or not the copy succeeds.

In the QuickFix loop I cast qobj["InstalledOn"] straight to string and call Split on it. WMI can return null for that property. The Split call then throws, and the surrounding catch ends the whole QuickFix file, not just that one entry. The code after the split already skips any value that does not break into three parts. So if I turn a missing date into an empty string with a null-coalesce, the existing length test drops only that entry and the loop carries on. I prefer this to a try/catch around each entry, because it reuses the existing path. The test I want is a hotfix with a null InstalledOn in the middle of the list, with all the later hotfixes still written.

The profile filter tests subk.Length > 8. But subk is hkey plus a backslash plus the SID, so it is always longer than 8, and the check never excludes anything. What the check really means is the SID itself. S-1-5-18 through S-1-5-20 are exactly 8 characters, so testing CReg.sarr[i].Length > 8 drops them. The \WINDOWS and \Windows path checks stay as they are, and k still counts only the profiles that are kept, so Idx has no gaps. A test should feed in a system SID whose image path does not contain Windows and confirm that it is left out.

For the copy step, czts.del_zdrv() runs only at the end of the try. Any failed File.Copy jumps to the catch, which only logs, so the mapped drive stays connected. I'll also call del_zdrv in the catch. One thing still needs a look. The exception might come before the drive is mapped, or from del_zdrv itself, so I need to check that del_zdrv tolerates a drive that is not connected. A test should force a copy failure and confirm that the drive is released afterwards.